A member can currently sign up for the same group buy more than once. Each extra signup is stored, which inflates the signup count and may take the deposit again. A repeat signup should be refused with "操作失败,您已经报名！", and only the first signup should be kept.

The signup path probably records a row in mx_groupbuy_onlinesignupinfo for each request. It probably checks only the group buy and the member's funds, not whether that member already has a row for the same sid. So a repeat request from the same user passes and writes a second row. With AllowGroupbuyDeposit switched on, the deposit may also be taken from Capital a second time; that still needs a look in the handler. The fix I want is an existence check for this user and this sid before anything is written or charged. When a row already exists, the handler answers with the "already signed up" message. Checking before the write is cleaner than cleaning up duplicates afterwards, and it keeps the deposit from being taken twice.

The test starts a group buy, gives the member Capital of 120, and turns the deposit setting on. It then signs up twice. The first call must say "恭喜,报名成功..". The second must say "操作失败,您已经报名！". The count of rows for that sid must end at exactly 1. The setting goes back to 0 in a finally block so other tests are not affected.